The profile editor in the Send to Rev extension never shows the folder and test pickers, the filter list or the device grid for the profiles people actually use. It should show them for user profiles, and show the device grid for device-sourced ones. The enums have been reshaped into upper-case values, and the editor still checks against the old ones.

The editor's visibility logic reveals btnExploreFolders, btnSelectTest and the filter list only when ProfileType is DeviceNameMetadata. It shows grdDeviceProfileItems only when ContentSourceType is Device. Elsewhere in the project the enums are now spelled USER, SYSTEM, DEVICE, VALID and so on. Blank profiles from the wizard are now made as ProfileType.USER with ContentSourceType.DEVICE. The profile managers are built with ProfileType.USER and ProfileType.SYSTEM. So a freshly created or loaded user profile would never match DeviceNameMetadata, and its pickers would stay hidden.

The fix is to test for ProfileType.USER and ContentSourceType.DEVICE, so the editor matches what the wizard and managers produce. Both conditions and the comment above them need updating. Non-user types should behave as before: pickers hidden, device grid left Hidden as the markup starts it, and grdBaseProfileItems untouched. Profiles made by the folder search probably need a look too, since they set no type explicitly and would fall back to the enum defaults.

A test should pin down two things. A blank wizard profile should show the pickers and the device grid. A system profile should keep them hidden.